The Snowflake translators name the parts of their `TranslateDataFlow` result inconsistently, and the CTE promotion flag's name says nothing about why a relation gets persisted. Callers should see one consistent, descriptive naming across all translators, and this generic translator should still compile against the clarified promotion API.

Today the generic `SnowflakeScriptTranslator<TContext>` returns its tuple as `(Statements, Units)`, while the Informatica translator uses `(Script, ExtraUnits)` and the compositor uses `(SqlStatement, ExtraPipelineUnits)`. The same data has three sets of names, so a caller that deconstructs or reads by name depends on which implementation it holds. The Informatica translator implements `IEtlIrToSnowflakeTranslator`, and the generic translator implements a generic `IEtlIrToSnowflakeTranslator<T…>`. I'm aligning them on `(Sql, OrchestratorUnit)`, which probably matches the interface declaration. C# rejects an implementation whose tuple element names differ from the interface's, so I still need to check the interface. The compositor gets its own clearer names, `(Statement, OrchestrationUnits)`. Tuple types stay the same and only the names change, so positional deconstruction is unaffected. Any caller that reads `.Statements`, `.Units`, `.Script` or `.ExtraUnits` by name still needs a look.

Separately, `CtePromotion.ShouldPromote` is getting its `preferTempTable` parameter renamed to `feedsConsumerNeedingPersistedRelation`. That name states the reason for persisting, not a preference. This translator passes the argument by name, so the call must follow the rename. The value stays `false`, so the promotion decision here does not change. A build check plus the existing promotion tests should be enough to pin this down.